The calculator control's public tooltip property is misspelled as "TollTipText", which looks sloppy in the property grid and makes it hard to find. Please rename it to ToolTipText. While in there, tidy the code around it so it reads clearly. Several locals have vague or misleading names; the one holding the digits after the decimal separator is even called "intgr". The Alt+Down key handling masks with a bare magic number. Behaviour must not change: the same key handling, the same two-decimal currency formatting, and the tooltip still applied on load.

The public property TollTipText wraps `_tooltiptext`, and the Load handler passes that field to `toolTip1.SetToolTip` for `txtCalculator`. The comment there notes that later changes to the property are not shown. I am only fixing the name to ToolTipText, and I am updating that comment to match. Renaming a public member breaks anything that sets it by the old name. Designer-generated code on forms that host this control, and any external consumers, still need a look, because they will stop compiling until they use ToolTipText. The getter, setter and field stay as they are.

The other edits are readability only. In the currency formatting path, `intgr` holds the substring after `NumberDecimalSeparator`, so it is really the fractional part. Calling it `fraction` makes the padding logic read honestly: zero digits get "00", one digit gets "0", and more than two go through `currency`. In `currency`, `f1` becomes `amount`. The intermediate `f2` goes away by returning the reparsed "#0.00" result directly, which is the same expression. In the keypress handler, `str` becomes `digits`, since it is the set "123456789" checked when the text is "0".

For the key handling, `keyVal &= 65535` keeps the low 16 bits, as the comment says. `Keys.KeyCode` is the framework's mask for exactly those bits (0xFFFF), so masking with `(int)Keys.KeyCode` gives the same value and states the intent: strip the modifiers and keep the key code. The Alt+Down check that opens the calculator is unchanged.

Since nothing should behave differently, a test should pin down the following:
- ToolTipText round-trips a value.
- The currency padding still produces two decimals for inputs with zero, one and more than two fractional digits.
- Alt+Down still triggers the drop-down path.